Converting a blank text value (an empty or whitespace-only string) with ToInt throws an exception unless the caller asks for zero-on-error. A missing value should count as zero, the same as null or a database null. We also need 64-bit integer conversion from database values, for example large key values when generating the monthly JPK files.

Today ToInt trims Convert.ToString of the value and tries int.TryParse. On failure it returns zero only when zeroGdyBlad is set, the value is null, or it is DBNull. Otherwise it falls back to Convert.ToInt32. An empty string, or one made only of spaces, fails TryParse and then reaches Convert.ToInt32, which probably throws a FormatException. A blank cell or text field is really "no value", not a malformed one, so I treat an empty trimmed string as zero in that same condition. Real garbage like "abc" still throws when zeroGdyBlad is false, and the doc comment is reworded to say this.

For the new JPK code, which works with database key values, I add a ToInt64 built the same way: long.TryParse, then zero for null or DBNull, else Convert.ToInt64. I deliberately leave out the zero-on-error flag for now. Tests should check that ToInt of "" and "  " is 0, that "abc" still throws, and that ToInt64 handles values above the int range and DBNull.